Receiving a purchase order line records its status, quantity and invoice, but the received pieces never reach stock. A reception should add the received quantity to the chosen location as a purchase move of the order. That way inventory and the purchases Kardex reflect what actually arrived, without subtracting it from any other location.

Today _ProductStockUpdate treats equal source and target locations as an adjustment that sets the target's stock to quantity. Any other pair is handled as a transfer: it upserts quantity - @quantity at the source, using -@quantity when no row exists, and quantity + @quantity at the target. A purchase reception has no source location, and the reception form would pass 0 for it. The transfer branch would then upsert a product_location row for location 0 with a negative quantity, which is wrong. Rather than adding a separate reception routine, I'm treating source_location_id 0 as "from nowhere" and skipping the source upsert in that case. The stock_move record keeps batch as its source, so the Kardex can still link the move to the order. I also want the summary comment to document the 0 convention.

The reception button then calls this with move type 1, the order id as batch, source 0 and the chosen location. A test should receive into a location that already holds stock and check that the quantity adds to it. It should also receive another product into a location with no existing row, confirm no product_location row exists for location 0, and check that the Kardex shows the move with the order, invoice and quantity.